The shared application helper module that the forms use for translation, formatted message boxes, sequence numbers and opening child forms is being given a new name across the project. ItemForm still calls everything through the old AppUtils name, so once that name is gone the form stops compiling, and the whole application with it. ItemForm should call the same helpers under the module's new name. Nothing the user sees may change: the same translated captions, the same message texts and buttons, and the same sequence codes and child-form behaviour.

ItemForm uses the AppUtils module for several things. FrmTranslate calls AppUtils.Translate on each control's text. The insert path calls AppUtils.GetNextSequence(Me.TableName) to replace the -1 placeholder in CodeBox. The viewer and delete branch opens a DataEntryForm through AppUtils.OpenChildForm. The insert, update and delete routines for Tipo_modello report success, failure and the yes/no confirmation through AppUtils.ShowFormattedMessage. Each of these is a direct, fully qualified call on the module, with no Imports alias in between.

The helper module is moving to the name AppHelper, and its members keep their names and signatures: Translate, GetNextSequence, OpenChildForm, ShowFormattedMessage and the others. Because ItemForm names the module at every call site, every one of those references has to follow the rename or the project no longer builds. RecordDetailForm, CustomerForm and Frm801 need the same edit for the same reason. In CustomerForm, the ResourceStrings.Resolve call also becomes StringTable.Resolve in that sweep.

I could add an Imports alias so that AppUtils keeps pointing at AppHelper, or keep a thin forwarding module under the old name. Both would leave two names for one thing, and new code would keep using the stale one. Qualifying each call with the new name matches how the other forms are being updated. It also keeps every call site easy to find with a search. So I rename the qualifier in place and leave the arguments exactly as they are.

Everything else stays as it is. The message strings and their concatenation stay the same, including the literal "dd/MM/yyyy" text, and so do the MsgBoxStyle flags, the captions and the empty New String() {} argument. The comparison with MsgBoxResult.No in the delete confirmation still works, because the return value comes from the same member. So do the CStr around GetNextSequence and the CType cast of MdiParent to MainMdiForm. The Long.TryParse check on Descrizione, the DBase command text and the CloseDb call in each routine are not part of this work and stay untouched. I must not change any text that only happens to contain the old name. The sequence comments mentioning XPEGM and FrmNewData need no edit, because they do not name the module.

I still need to search the whole project for leftover AppUtils references, including designer files, any modules that call each other, and possibly string or reflection lookups. Any one I miss is a build error, or a runtime failure if the name is looked up by string. I also need to confirm that AppHelper really exposes all four members used here with the same parameter lists. ShowFormattedMessage in particular is called with four arguments here but with only three in Frm801, so it probably has an optional last parameter, and that has to stay true after the rename.

For verification, the first check is a clean build of the project with no AppUtils reference left anywhere. After that, a short manual pass on ItemForm should show the same results as before. Captions should still translate. Inserting a record should still replace the -1 placeholder with the next sequence code. Opening in viewer or delete mode should still launch DataEntryForm as an MDI child. The update and delete actions should still show the same information, error and confirmation dialogs, and answering No should still leave the database untouched.